Ladder blocks that come into a project by upload, by import or through the default-block creation paths get a screen type that the rest of the application does not recognise as ladder. A main block added through the normal route is registered with screen type 0x80, but these paths store the bare ladder value instead. The mismatch makes the project disagree about what kind of screen a block is. Every path that creates or registers a ladder screen should record the same screen type, so uploaded and imported blocks behave exactly like ones made in the editor.

In this file, four places build a `CommonConstants.ScreenInfo` for a ladder block: uploaded blocks, which get padded to at least 50 rungs, and the other block-creation paths that check `nRungCount < 50`. Each sets `btScrType` with `Convert.ToByte(CommonConstants.ScreenType.Ladder)`, so the byte holds the raw enum value. The import path that renumbers a screen with `ChangeScreenNumber` also forces `ScreenType` to `((int)CommonConstants.ScreenType.Ladder).ToString()`. The code that registers a main block by hand passes `btScrType = 0x80`. That suggests the screen-type byte keeps the type in its upper bits, with the ladder value shifted left by 6. Another spot writes the literal string "2", so `Ladder` is probably 2, and 2 shifted by 6 gives 0x80. Any consumer that reads the type from the high bits would see these uploaded or imported blocks as something other than ladder.

The fix is to write the shifted form, `(int)CommonConstants.ScreenType.Ladder << 6`, in all five places. I could instead change the enum value or the code that reads the type. But the 0x80 form is already what the screen manager's normal route produces, and other readers probably depend on it, so the writers should follow the existing encoding rather than the other way round. I keep the enum reference instead of a literal so the intent stays readable. The same applies to the places elsewhere that write the string "2".

One edge case: `Convert.ToByte` throws if the shifted value goes past 255. With a value of 2 the result is 128, which is fine, but an enum value of 4 or more would not fit. The string written on import has to match the numeric form used for `btScrType`, so it is the decimal of the shifted value. The other project code that still sets `ScreenType = "2"` needs the same treatment, or uploaded and imported blocks will keep disagreeing.

A test should build a project with a main block and bring in a block through one of these paths. It should then check that the stored screen type equals the shifted ladder value, the same as the hand-added block with 0x80. It should also check that the block is then handled as a ladder screen by drawing, operand editing and End insertion.